When the import failures list is sorted by a column, for example by double-clicking the Id header, and a row is then deleted, the wrong failure record is dropped from the run's failures. The record that was at that position before sorting goes instead of the one the user chose. Deleting a row must always remove exactly the failure it shows and leave the others intact, whatever the sort order.

Right now removeError takes the grid index errInx, removes that row from fpSpreadImportFailures_Sheet1, and then deletes ImportFailures.Tables[0].Rows[errInx]. This assumes a grid row and a table row at the same position are the same failure. Once the sheet is sorted, for instance through the double-click header handler, grid positions no longer follow table positions, so the wrong DataRow is deleted. Earlier removals can also shift the two apart. My fix is to link each grid row to its DataRow once, right after DataSource is set, by storing the record in the row's Tag. removeError then deletes the record it finds in the Tag. I prefer this to recomputing the index from the sort state because the Tag moves with the row through any reordering. I delete the DataRow before removing the grid row, because once the row is removed I can no longer read its Tag. I should probably check that the spread keeps Row.Tag across a sort.

The test loads two failures, 3 and 1, and sorts by the Id column at index 2 so that 1 comes first. It deletes the first row and checks that the grid then shows 3. It also checks that only Id 3 is left in the failures table, whose third column holds the source Id.